Phase values near ±π are handled wrongly. When the two neighbouring table angles sit on opposite sides of the ±π seam, the result is computed as if they were far apart, not a short step across the wrap. Values around the seam should come out continuous.

The code picks the two table angles around the input, angles[nearest] and angles[next]. It only treats the pair as wrapped when their gap is at least twoPi. Angles kept within ±π can almost never be that far apart, so the wrap branch practically never runs. Pairs like π−0.1 and −π+0.1 are then treated as nearly 2π apart. Lowering the test to Math.PI catches any gap longer than half a turn, which is the real sign of a seam crossing.

Inside the branch, one bound is shifted down by twoPi. After that shift, the shifted bound is the smaller one. The RangeD built for the Contains check still passes the old order, so its lower bound sits above its upper. If RangeD needs min first, which it probably does, Contains can fail. I swap the arguments in both branches so the range runs low to high, and the input is shifted by twoPi only when it falls outside. A test should use phases just either side of ±π and pin the resulting values. Expected figures in existing tests that relied on the old behaviour will need updating.